Typing anything that isn't a whole number into the duration or year range boxes of the advanced search, such as "abc" or "19x0", makes filtering fail instead of just ignoring that range. This happens both with the search button and with the background filterer. A half-typed or mistyped bound should behave like an empty one: the range is skipped and the other criteria still apply. The visible list, the "x of y" count and the tool strip should all end up in their normal state afterwards.

Today the duration range test in Filter runs only when both duration boxes are non-empty. It then calls Convert.ToInt32 on each box's text inside the comparison. The year range works the same way, with an extra check that yearLowerTextBox is Enabled so the Movie cast only happens for movies. Convert.ToInt32 throws on text that is not a number, so a filled but non-numeric box raises an exception in the middle of the pass. That pass runs while holding MainForm.controlToolStripLock and the list lock. The exception probably escapes before visibility and the count are finished, and the form's filterButton_Click has the same pattern.

My plan is to replace the "Length > 0" guards with Int32.TryParse on both bounds, declared once as lowerBound and upperBound at the top of the method and reused by the duration and year checks. The comparisons then use the parsed values. This keeps the existing rule that a range applies only when both ends are given, and simply widens "given" to mean "parses". I prefer it to wrapping the comparisons in a catch, because a bad bound then means "no range" instead of an error path, and it avoids parsing the same text twice. The exclusive bounds and the Enabled check on the year boxes stay as they are. The same edit goes into filterButton_Click so the form and the filterer agree.

Edge cases: a decimal like "90.5", a value outside the int range, or stray characters all fail TryParse, so that range is skipped. Negative numbers still parse and apply. A test should set a non-numeric lower duration with a numeric upper, plus a non-numeric year lower. It should then expect every title visible, "3 of 3" and an enabled tool strip, and check that the filterer still applies genre filtering under those same bad bounds.